The city building tests only cover placing a new building with CCreateBuild. Nothing checks that upgrading an existing building works from end to end. Upgrading the temple from the level tab of its window should send CUpgradeBuild with the right building id and a diamond value of -1. The server's reply should then close the window, put the building into its upgrading state, fill the build queue and apply the resource change. Speeding that upgrade up with diamonds should send CSpeedUp with a sensible diamond cost, and its reply should finish the upgrade and free the queue slot. Both flows should be covered so regressions are caught.

The existing test drives the city through its real UI and a scripted server. It enters the city, clicks, replies with a diff, checks the sent message and the resources, and leaves while naming the expected message. Only building creation follows this path now. For upgrades I want two tests that share one setup: the temple (building 2) upgraded from the level tab of its UI_Temple window. One test stops after the upgrade starts. The other goes on to speed the upgrade up with diamonds.

The awkward step is getting at the upgrade panel. The level tab loads UI_BuildUpLv asynchronously under "root/content/upPanel/lvup". I can't poll with Transform.Find for that, because in this harness Find on a placeholder gives back a missing child instead of null. So it can't tell me whether the part has loaded yet. I'll add a small helper, City.Loaded, that walks the direct children of the path and returns the component only when a child has the exact instance name "UI_BuildUpLv(Clone)". The test can then wait with Play.Until on that returning non-null. I considered a fixed frame wait, but it would be fragile. Matching by name is what actually tells me the part is loaded.

The shared setup registers a CUpgradeBuild reply before clicking "bg/right/speed". The reply sets queueid 1 on building 2, marks queue 1 as state 3 for building 2 from City.Now to City.Now + 600, and adds 4900 of resource 103. The setup then waits until CityBuildQueue[1].state is 3 and UI_Wait has gone, and calls City.Free so the next phase starts clean. The first test asserts that the sent Buildid is 2 and Diamond is -1, that the temple window is closed, and that the instance state is Upgradeing. It also checks that the queue label in UI_City reads "1/1" and that resource 103 ends at 4900 + 2000, so the base amount is probably 2000. It leaves expecting "CUpgradeBuild".

For the speed-up I select the temple, click "confirm/confirm/grid/speedup" and wait for UI_SpeedUpBuild. Then I let two frames pass so the panel fills in its cost. The reply has to take the diamonds from whatever the client actually sent, so it reads Play.Server.Last<CSpeedUp>().Diamond inside the callback. It sets resource 107 to 100 minus that amount. It sets the building to level 2 with queue 0, and it resets queue 1 to BuildState.NULL with no building and zero times. After clicking "0/oneBtn" I wait for level 2 and for UI_Wait to go.

I shouldn't fix the diamond cost to one number. The remaining time goes down as real seconds pass between the upgrade starting and the click. From 600 seconds left, 180 free and a factor of 50 per 1000, the cost works out to about 21 and drops slowly, so I'll assert a range of 19 to 21. That is tight enough to catch a wrong formula and loose enough to allow for timing.

Beyond the cost, the second test should check the things that show the upgrade really ended. The sent Buildid should be 2 and the speed-up window should be closed. The temple should be back to Normal, and queue slot 1's label should read "Idle". The test leaves expecting "CSpeedUp". Each test enters the city itself, so they don't depend on each other's state.